When the same source mesh is referenced more than once, only its first reference gets the uncolored core body. Later references get the colored parts but no core, so the base geometry is missing from the output. Every reference should include both the core and the color parts.

The pipeline caches split results per mesh key in splitCache. The first time it sees a key, it splits the mesh, stores the color plates, and calls Collect with res.Core and each color part. On later references it takes the else branch and rebuilds only the plates from splitCache, each transformed into place. The core is never cached, so those instances have no base body. I'll add a second dictionary, coreCache, keyed the same way. I'll store res.Core.Transformed(inv) there, in the same local frame the plates probably use. In the else branch I'll add the core back with coreLoc.Transformed(tfull) under basef.

I'm keeping the core in its own map instead of adding it to the plates list, since plates carry a filament and name, and probably feed PartAdd entries rather than STL collection. A mesh that failed the closed check gets no entry in either cache, so later references still add nothing. A test should reference one mesh from two differently transformed objects and check that each gets a correctly placed core in stls.